When a career's skill points are loaded from the database, every stat comes back equal to the score. Bat skill, life count, life skill, cash earning and cash skill all take that value. Each skill should come back as it was saved, so progress survives a reload.

The load path in skilCalculater reads only the first row of the result. It then fills score, batSkil, lifeCount, lifeSkil, CashEarning and CashSkil, but every one of them comes from array[0]. So after a reload all six fields hold the saved score, and the other five saved columns are thrown away. The fix is to read each field from its own column. That means indices 1 through 5, in the same order that updateSkillPoint writes them. I'll confirm that write order before trusting the indices.

Storing the row in some other shape would mean touching the writer and any existing saved data. Matching the reader to the write order is the least invasive option. I'll keep the comment saying only the first row is read and note the column order beside it. A test should save distinct values for all six fields, reload, and check that each field comes back as its own value and not the score.